The catalogue upload queries in the exchange code that count and fetch recent incoming SETTINGS_CATALOGUE exchanges refer to an exchange-direction enum by a name that the DataExchange namespace does not provide. This probably breaks the build. Both queries should filter EXCH_Exchange on the incoming direction through the shared direction enum, so the checks for recent uploads and recent failed uploads compile and keep working.

Two methods filter EXCH_Exchange by direction. One passes the direction as the @direct parameter alongside @days. The other formats the direction integer straight into the SQL and adds an intExchangeStatus filter on EnumExchangeStatus.Error. Both take the value from EnumExchangeDirection.eedIn. The DataExchange namespace now declares the direction enum as EnumExchangeDirect, documented against EXCH_Exchange.intExchangeDirect, with eedIn = 0 and eedOut = 1. No EnumExchangeDirection appears beside it, so these references probably don't resolve. The fix is to point both uses at EnumExchangeDirect.eedIn. I prefer that to adding an alias enum, because a second direction type mapping the same column invites drift.

The integer still comes out as 0 for incoming, which I assume matches the rows already stored. That assumption needs a check against existing data before I rely on it. The SQL text, the parameters and the Error status filter stay untouched. I still need to search the rest of the project for other EnumExchangeDirection uses. A test should confirm that both queries select only rows whose intExchangeDirect equals 0 within the day window, and that the error count counts only status 2 rows.